The peacekeeper boss test only checks that it wakes and follows Gale when she comes near. Its later behaviour has no coverage: warning her once she keeps approaching, and turning hostile so its tornado actually hurts her. Without a test, that part of the fight can break unnoticed.

The existing test places the peacekeeper with Near at an offset of -4, runs 330 frames, and asserts the keeper has moved below x 39.5, so it only proves the keeper wakes and starts following. I want to extend that same scenario instead of writing a separate one, because the warning and the attack depend on the keeper already being awake and tracking Gale. I'll have Gale step toward it repeatedly: five rounds of holding D for one frame, releasing, then waiting 90 frames. After that the printed output should contain the dialogue line "COMMENCING REMOVAL.", and I'll match its exact text.

To make it hostile I'll drive it through the console with gis send_message to peacekeeper with value 1, which probably switches it to its angry state. Then I'll run 400 frames so it has time to walk to Gale and spin its tornado, and assert that Hp drops below 100. The test name should change to cover all of this.